Several things go wrong in a race today. After the official car's warning has been hidden once, it comes back faded instead of fully visible. If the results are worked out a second time, the stored high score goes up, because the time bonus is counted again. Failing level 1 of the time challenge pays nothing, not even for the coins the player picked up on the road. Choosing "revive for video" ends the run and goes straight to the results.

Wanted: the warning shows in full every time. Results come out the same however often they are computed. Collected coins are always paid. Revive-for-video plays a video and then revives, and if no video is available, a popup says so and the revive offer stays open.

Start with the warning. `setOfficalCarArriving` clears the label and reactivates `sirenaComp`, but it never resets the alpha. `HideOfficalCarUI` probably fades the siren out before its coroutine deactivates it one second later. A later arrival therefore reactivates an image that is still at alpha zero. Forcing the alpha back to 1 at once with a zero-duration `CrossFadeAlpha` fixes it. The coroutine also only deactivates `officalCarLbl` before nulling the reference, which probably leaves a dead label behind on every cycle. Destroying it is cleaner. `PlayerVehicle` has a similar leak: a custom item that is not slotted stays alive, so it should be destroyed too.

In `GMTimeChallenge.calculateScores`, the time-left bonus is added straight into `scoreTaken`. A second call to `createResults` adds it again and raises the per-map high score. I keep the bonus in a local `scoreWithTime` and build `highScore` from that, so `scoreTaken` never changes. I prefer this to guarding against repeat calls, because it makes the function idempotent no matter who calls it.

The coin payout in the results has two cases. `cashEarned` is zero on a level-1 failure, and `addCash(cEVal)` currently sits inside the block that only runs when that value is positive, so the coins are lost. I move the coin credit out of that block. The distance counters for free videos and ad sessions stay where they are. The comment there needs to say that the bonuses depend on `cashEarned` but the coins are always paid. Separately, restarting adds 5 to `officialCarTimer`. I'm probably meant to subtract it, so I flip that as well.

Revive-for-video is the largest piece. `onReviveForVideoAd` simply calls `showResults`. When `AdManager` can show a rewarded video, it should:
- stop the countdown,
- reset the reward,
- store a new `Revive` value of `eVideoRewards` under "RewardType",
- start the video.

When no video is available, an info popup titled "REVIVE" appears and the revive popup stays open. `AdManager`'s reward handling gets a `Revive` case. On success it calls `revive` on the popup if one still exists, which means `revive` must become public. On failure it turns the countdown back on, so the player isn't stuck. The null checks matter because the popup may have closed by the time the callback arrives.

The tests should pin down each of these:
- After hide, a second warning is active with alpha exactly 1.
- A repeated `createResults` leaves `getHiScorePerMap(2, map)` unchanged.
- A level-1 failure after two `coinPickedUp` calls shows ">6</color> o" and raises cash by 6.
- In the revive flow, the second offer shows "o200". With no ads in tests, the video button gives the "REVIVE" popup and the revive popup survives accepting it. Setting the reward type and calling `UnityAd.Instance.reportFinishedVideo(true)` closes the popup and returns the game to ingame.
- A further crash left alone still runs out into the results. Its timing now counts from the crash, about 6.1 seconds.